When the collection lookup for a given index misses, the collection system leaves its "use" list null and still sends the consume query. Any caller that reads that list afterwards can then throw. A failed query also leaves the init flag as it was, so later setup calls may skip a needed retry. Missing data should give an empty list and a clean failure report, and a failed query should be retried next time.

Right now `infoAy.TryGetValue((ushort)idx, out mUseInfo)` sets `mUseInfo` to null on a miss, and `mInitSuccess` becomes false. The code then calls `SendUIConsumeSys(true)` anyway and relies on the callback getting false through `mInitSuccess`. The existing comment already warns that Use-side reads of `mUseInfo` after a miss can throw. I want the miss handled on the spot. I'll replace `mUseInfo` with an empty list the way `mActInfo` already gets one, call `callback(false)` directly, and return without sending the query. A null check at every reader would be the other choice, but it spreads the same fix across code I'd have to hunt down. I also need to confirm that `callback` is the same delegate the query path would have invoked.

In the query-result handler, the failure branch only calls `mInitCallBack(false)`. I'll also set `mInitSuccess = false` there, so the next `SetInfo` sends the query again. The code that checks `mInitSuccess` to decide whether to re-query isn't in these lines, so that needs a look. Tests should cover three things: a missing index gives an empty `mUseInfo`, the callback gets false, and no query is sent. After a failed query, a new `SetInfo` should trigger a new query.